Stock Code Change moves stock from an old code to a new one, but the new code's receipt does not carry the old code's cost. The new code should come in at the old code's current cost, so valuation stays consistent. A regression test should cover this.

Today the stock code change screen, clsFrmStockChange, posts an issue of the old code and a receipt of the new one. The detail builder that writes the posting XML adds Revision, Release and LedgerCode when they are not blank, but it never writes a Cost tag. The receipt of the new code therefore probably falls back to whatever default cost the server applies, not the old code's current cost. My fix is to always write Cost from PostDetail.Cost. I use AddTag rather than AddTagIfNotBlank so the value goes out even when it is zero. I still need to check that the stock change form fills PostDetail.Cost from the old code's current cost before it posts.

The test fills warehouse FG, stock A100, quantity 5, bin A01 and new stock FG100, then posts. It expects no errors from the screen. It asserts that A100 in A01 drops to 115 and that FG100 in A01 holds 5. It also queries INVQRY and asserts that FG100's Current cost is 2.1, which pins the new code's cost to the old one's.